The project does not build: the jet engine weapons (JetEngine2 and JetEngine) read a forward direction straight off a Component reference to their engine, and Component has no such member. They need to compile and measure the engine nozzle's facing as intended.

In JetEngine2's update, attack state 1 switches the jet stream on once the angle between this object's transform.up and the engine's forward drops below 140 degrees. State 2 switches it off again above 145 degrees. Both checks cast engine to Component and then ask for forward, which Component does not expose, so the compiler rejects them. The thrust line just below already uses engine's transform.forward, so the intent is plain: the angle tests should use the same vector the force is applied opposite to. The fix is to go through transform in both comparisons.

I am keeping the thresholds as they are, including the gap between 140 and 145 that stops the stream from flickering at the boundary. JetEngine has the same mistake in its on and off conditions, measured against Vector3.up with limits of 140 and 135, and gets the same fix. Other build errors in the project probably still need a look. A check should pin down that the stream toggles at those angles, using the engine's transform.